MIDI macros do not respond to what they learn. A note or controller learned for a macro action never triggers that action. Action 1 should be Record, matching the order of the action names, but it is not. Learned notes and controllers should fire the action they were assigned.

The macro matcher in SynthMgr handles masks whose low byte is 0 as remote masks, with the remote id stored above bit 8. It only tests those masks when evkind is MIDIREMOTE, so a real note-on never matches. The nonzero-low-byte branch tests for a pitch bend and compares the event's channel, (evkind >> 8) & 0xf, with the low byte. A controller event, 0xB000 or'd with its number, never gets there. I'll change the note branch to test EV.NOTE_ON against iParm1. I'll change the other branch to test MIDICONTROL and compare evkind & 0x7f with the low byte. The existing rules stay: the byte must be nonzero, and when bit 256 is set a zero value is skipped.

MacroRec and MacroErase are swapped compared with m_rgMidiMacroActionName, so I'll make MacroErase 0 and MacroRec 1. MIDIPITCHBEND probably has no other users after this, but I still need to check before I remove it.

The test should learn note 48 on 0x9000 and then controller 16 on 0xB010, each for action 1. For each, it should check that MidiMacroFilter consumes the event and that RecPlay is recording. It should then stop recording and clear the learned event with -1.